The energy analysis code in this file has many local variables with meaningless names such as string1, string2, string3, object2, sd1, xx, ee0, ee1, f0, lu and ixUnheatedSpacesWithIs1. Some names are wrong: a list of exterior walls is called horizontalSurfacesWithCondition, and a "show elements" menu item is called deleteItem. This makes the surface-name parsing, the unheated-space recalculation, the corner-factor logic and the envelope checks hard to review and easy to misread. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The file repeats a few patterns, and the local names hide what each one does. The surface-name parser appears three times: two methods fill rv, and one fills a DataRow. It splits on '-' and uses string1 for the neighbouring room, string2 for the second room number and string3 for the exposure letter. The tree-building code wraps the data table in an object local named object2 before passing it by ref to AddCommand. It also casts the element to agaDataBase as sd1 before calling SetRow. None of these names tells a reader anything, and the comments carry all the meaning.

A few names are actively misleading, and those worry me most. The query filters space.Surfaces to EnergyAnalysisSurfaceType.ExteriorWall, but the result is called horizontalSurfacesWithCondition. invalidSurfaces is really one direction's walls ordered by opening count, not a list of invalid surfaces. xx gets a true added for each direction whose top wall has openings, and its Count picks the 1.0, 1.1 or 1.2 factor. The ToolStripMenuItem named deleteItem is wired to miShowElements_Click and labelled with menuItemShowElementById. Someone maintaining the corner-factor code could easily reason wrongly from these names.

I plan a pure rename of locals, with no restructuring. The new names are toRoom, secondNumber and exposure in the parsers, tableObject and baseElement in the tree code, and exteriorWalls, wallsByOpenings and directionsWithOpenings in the corner logic. In the recalculation method, lu becomes unheatedSpaces and ixUnheatedSpacesWithIs1 becomes unheatedRoomIds. In the checks, ee0 becomes envelopeElements, f0 becomes envelopeElement, ee1 becomes curtainWalls, and the project-information query becomes projectInfoParameters. The code suggests a bigger step: the three parsers are nearly identical and could become one helper. I'm leaving that out on purpose. One of them writes to a DataRow rather than an object, so merging would mean deciding on a return shape. I want this change reviewable as behaviour-neutral. The same goes for the object and agaDataBase temporaries. They exist because the calls take ref parameters, so they have to stay as locals. Only their names change.

I need to be careful about scope collisions. In the method that already has a local named surface, the object temporary keeps its existing name s1. Only the agaDataBase temporary becomes baseElement, and I must check that no other local in those methods already uses that name. unheatedSpaces and unheatedRoomIds are used again later in the sub-transaction branch that runs when !_firstRound. Both RecalculateUnheatedTeta_01 calls there, for the WD and WE parameter names, must switch over or the build breaks. I also need to check that the order and number of ref arguments to RecalculateUnheatedTetaInit don't change.

Nothing outside the file should need changes, because every rename is a method local. The ref arguments are passed by position, so callee signatures are unaffected. The compiler will catch any missed occurrence. The only real risk is a new name shadowing a field. I'll check for fields with the same names, exposure and toRoom in particular, because a shadowed field would still compile and silently change meaning.

A test should pin down the name parser before and after the change. A name with an E, I or U in the third field should produce that exposure and an empty ToRoom. A two-number name should pick whichever number differs from room.Number, or an empty string when both match. The corner factor should come out as 1.0, 1.1 or 1.2 for zero, one, or more than one wall direction with openings. The same results before and after confirm the rename is behaviour-neutral.